Three player-movement problems in a Unity shooter need fixing. When the weapon switch check runs, the first weapon in the weapon list stays visible, so two weapons can show at once. A per-player counter that should advance with each forward move falls out of step with the global layer counter. After the player arrives in cover, the forward-movement flag only clears when the model had to be turned around, so arrival logic can run again or act wrong. All three should behave the same on every move.

In the weapon-switch branch, the loop that hides `allWeapon` starts at index 1, and a comment says this is on purpose so index 0 is never turned off. That is the bug: if the player switches away from the weapon at index 0, it stays active next to the new one. I'll start the loop at 0 so every weapon is hidden first. I still need to check that the code after this loop activates the chosen weapon, index 0 included, or the player could end up holding nothing. A test should switch 0 → 1 → 0 and confirm exactly one weapon is active each time.

In the forward-move branch, `GameConstants.currentLayer` goes up by one, but `currentvariable` does not. Anything that reads `currentvariable` to pick the next point therefore lags behind. I'll increment it alongside `currentLayer`. The name is unclear, so I'll look at where it is read and reset, so the extra increment doesn't count twice or run past an array.

In both cover-arrival branches, `isForward = false` sits inside the block that spins the child to -180. When the model is already facing the right way, the flag never clears. The player then keeps counting as moving forward, and the 0.6 drop in y could run again. I'll move the assignment so it runs on every arrival in both branches, after the facing checks. A test should arrive from each facing, then check that `isForward` is false and y dropped only once.